When a demand memo or notice is posted on a loan, it charges normal or penal interest up to its "till" date. The loan status calculation ignores this and still accrues interest from the last balance movement, or over the full overdue period. The same interest is counted twice, so the interest due and the balance come out too high. For example, the penal interest due on 1 May after a memo should stay at 6.79, but it goes up again. Interest that a posted, unreversed line has already charged should not be accrued again. Accrual should only cover the time after that date.

The status routine builds normal interest as a product: each balance is multiplied by the days it was held between the loan's principal lines, plus a tail from the last line up to intUpTo. Penal interest is simply od × pIntRate × odDays / 36500. Neither calculation knows that a posted memo or notice may already have charged interest of that element up to some date. The charges from those lines probably reach the status through charged() on the elements. The same period therefore shows up once as charged and again as due. The test makes this visible: filling status on 1 May for the penal element after the memo should leave Bal at 6.79.

I could subtract the charged amount from the computed due. But that breaks when rates change or when the memo amount is corrected by hand, which the test does right afterwards when it changes the amount to 10. A cutoff date is the cleaner idea: interest has been dealt with up to TillDt, so accrual starts after it. I will add a small helper that returns the latest TillDt among VoLoanDet lines for the loan and element. It should only count lines that actually debit (Dr non-zero) and are not reversed. Their BillMast must not be reversed or flagged T, and must be dated on or before upTo, so a later memo does not change an earlier status. When there is no such line, the helper returns DateTime.MinValue, which makes the cutoff neutral. I still need to check what ModuleDB.scalar returns for a NULL MAX. The helper only tests for null, so a DBNull would break Convert.ToDateTime.

For normal interest, an interval between lines counts only if it ends after intTill, and it starts at the later of last and intTill. The tail follows the same rule and is skipped when intUpTo is not past intTill. last keeps advancing as before, so a later interval is measured correctly once it crosses the cutoff. An interval that lies wholly before intTill adds nothing. One that straddles it counts only the days after.

For penal interest, the days become the smaller of odDays and the days from pIntTill to upTo, and stay zero when odDays is zero. With no memo, pIntTill is MinValue, the difference is huge, and odDays wins, so existing results do not change. The principal totals (issued, repaid, balance) are untouched. Only the interest products and the penal day count move.

The test should post a memo charging penal interest up to 1 May. It should then fill status on that same date for #INT-PENAL and assert that Bal stays at 6.79, not a doubled figure. It is also worth covering a date after TillDt, where only the extra days should accrue.